The StreetViewCamera script has small readability problems. A local called `Test` holds the gyro attitude, and a local called `V` holds the camera pitch. `Start` sets `inputMode = 0` twice, and the gyro calls in `Update` end with stray double semicolons. None of this changes behaviour, but it makes the camera code harder to read and review. I want it tidied so the names say what the values are, with no change in how the camera behaves.

Right now `Start` assigns `inputMode = 0` on two lines in a row, and the second assignment does nothing. The gyro probe coroutine reads `Input.gyro.attitude` into `Test` and breaks out as soon as any component is non-zero. `Update` calls `GyroModifyCameraNoCompass(); ;` and `GyroModifyCamera(); ;`, which each leave an empty statement behind. The manual rotation path reads `eulerAngles.x` into `V`. It shifts values of 270 or more down by 360 and sets `rotY` to zero if `V + rotY` would go past `clampAngle` in either direction. I'll rename `Test` to `attitude` and `V` to `pitch`, drop the duplicate assignment and the extra semicolons, and leave everything else alone. That matches the naming cleanup going on in the other scripts.

I'm keeping the non-short-circuit `|` in the clamp test and the 270 threshold exactly as they are. Both operands are plain comparisons with no side effects, so `|` behaves the same as `||` would. Changing either would mean a behaviour review, and this is a naming-only pass. The renames are local variables inside a single method each, so no other file refers to them. Both new names are probably free in their scopes, but I'll confirm nothing else named `attitude` or `pitch` is already there. A test isn't really needed. If I write one, it should confirm that pitch still clamps the same way near the wrap: for example, 350 should be read as -10, and a step that would cross `clampAngle` should be dropped. It should also confirm the gyro probe still exits when it reads a non-zero attitude.